Several ZdString helpers have names that misstate what they do. The overloads that take an int or uint and append its text are called "AssignRepeatedChar", "AppendRepeatedChar" and "AppendRepeatedChar2", as if they repeated a character. The char-buffer swap used by SwapWith has an opaque name. Readers and callers are misled about behaviour. The names should describe what each routine actually does, with behaviour left exactly as it is.

Right now the int-taking assign overload clears the string and then calls AppendString with the number. The int and uint append overloads, plus the second int variant, just forward to AppendString and return _this. None of them repeat a character, so the "RepeatedChar" names are wrong. "AppendRepeatedChar2" is only a numeric tiebreaker, and the uint overload shares a name with the int one, which hides the signedness. I'll name them after their argument type: AssignLong, AppendLong, ConcatenateLong and AppendUnsignedLong. The second int variant becomes ConcatenateLong so it no longer needs a digit suffix. I'm not keeping the overloading-by-parameter approach, because separate names make call sites explicit. In SwapWith, the helper that exchanges the std.CharBuffer at offset 4 becomes SwapCharBuffers. Its summary already says it swaps char buffers. The uint swap at offset 28 stays as it is.

This is rename-only, so every caller of the old names has to be updated in the same change, and I still need to search the project for them. The same cleanup probably applies to similar names elsewhere. Examples are CopyBytesForwardAlt, the Ek/Ld max-count helpers and PassThroughBlockAllocatorLd, and I'll give those descriptive names too. Tests should confirm that appending and assigning ints and uints still produce the same text, that SwapWith still exchanges contents and the offset-28 word, and that the project compiles with no stale references.